The character-equipment screen code refers to inventory and stance enum members that no longer line up with the enums the rest of the game now uses. Other screens are moving to one shared set of enum names, so this screen no longer builds against it. Implants and equipment must still be selectable and toggleable only when the shared inventory holds at least one. The preview model must still counter-rotate its body in every stance but the upright one. The screen should build and behave exactly as before, with no gameplay change.

This screen reads the global inventory in two places. When it refreshes the implant and equipment menus, it marks each item selectable only if the quantity for that slot is above zero. When the player toggles an item, it flips the value between 0 and 1 with `1 - value`, and only while that quantity is positive. Both places index `globalInventory.inventory` with `(int)EStore.Implant` and `(int)EStore.Equipment`. The preview code compares `scoreCard.playerEquip.stance` against `(int)EStance.Torso` to decide whether to set `bodyRotation = -rotation`. Every other file is moving to a consolidated set: `EItemCategory`, `EGameMode.Wave`, `EEquipment`, `EProgramModifers`. The old names here probably no longer resolve.

The fix is a rename and nothing more. I'll point the inventory lookups at `EInvTypes.Implants` and `EInvTypes.Equipment`, and the stance check at `EStance.Standing`. The comment above the stance check changes with it so it doesn't name a member that is gone. I'm not adding compatibility aliases or a local mapping. The codebase is clearly converging on a single set of names, and a second set would only drift again.

These values are cast to int and used as array indices, so the real risk is ordinal drift, not compile errors. `EInvTypes.Implants` and `EInvTypes.Equipment` must have the same ordinals the old members had, or the screen will read another category's quantities. That needs a look. The map screen indexes the same `inventory` array with `EItemCategory.Maps`, so the `EInvTypes` and `EItemCategory` orderings should probably agree. Likewise, `EStance.Standing` must be the stance the old `Torso` check stood for. Otherwise the body rotation gets cancelled in the wrong stance.

A test should seed the global inventory with a zero and a nonzero quantity for one implant and one equipment slot. It should check that only the owned slots are selectable and toggle between 0 and 1, while the unowned ones stay unchanged. A second check should set each stance and confirm `bodyRotation` is set to `-rotation` for every stance except `Standing`.